The program has no single shared place that holds work-paper settings in memory. Each part that needs a setting, such as the main window deciding whether to offer the audit opinion, has nowhere common to ask. Nothing answers with a default when a global setting has never been stored, and nothing can tell interested parts that the set of settings has grown. I want one settings manager for the whole program, created on first use. It should return a global setting by name, falling back to a default that stays stable across later lookups, and it should announce when settings are added.

Today this partial class has only a name lookup. It returns the first WpSetting whose WpSettingName equals the requested name, or null when none matches. It keeps no state of its own and cannot be reached as a shared object. The main window and other callers probably need one manager that knows the open year-end (`Jahresabschluss`) and the settings read for it, for example to check a flag like "ShowBestätigungsvermerk". That calls for a program-wide instance with in-memory storage.

I'll make the constructor private and hand out one instance through a lock-guarded lazy accessor, plus an `Instance` property as a shorthand for the same call. The instance holds a list of all settings read so far: global ones, those of the year-end and those of its documents. It also holds two dictionaries keyed by Guid, one mapping documents and one mapping per-document setting lists. The loading code, probably LoadJAPSettings, still needs to fill these, and I have to check where that happens. `CurrentJahresabschluss` records which year-end is loaded. I'll also add a log4net logger, plus `using System` for Guid and EventHandler and `GarlaLio.Models` for the domain type and the event args.

For a missing global setting I create it in memory with the default value and add it to the list, rather than just returning the default. That way a second lookup yields the same object, and changes made to it are seen by every holder. Adding raises `SettingsChanged`. Its payload is a copy of the list taken at that moment, so handlers don't see later additions. The broader lookup takes any loaded setting of that name, whatever it belongs to, before falling back to the global path. This means whichever setting of that name comes first in the list wins, global or not, so callers should know that order.

A test should pin down five things:
- Two global lookups of an unknown name return the same instance, carrying the default value.
- The event fires exactly once, on the first of those lookups.
- The event's list contains the new setting.
- The broader lookup returns an existing non-global setting of that name when one is loaded.
- Otherwise the broader lookup creates a global one.

I should also check that every call site uses the shared accessor now that the constructor is private.